When a recorded channel sits away from zero, for example a slalom run with every signal riding about 40 above zero, the peak search does not centre the data on its middle. The peaks are then found wrongly, and the period and speed read from them come out wrong. The analysis should find the peaks about each channel's own middle, whatever the offset.

In dataAnalysis the code works out offset_temp as the negative of the midpoint between Max_temp and xiaoyuquan. The comment says this is meant to move, say, 1..5 to -2..2 so that the peaks alternate around zero. The code then calls ArrayOperation.LinearEvaluation1D(data_Temp, 1, offset_temp) and throws away what it returns. That function probably returns a new array and leaves its input unchanged, so data_Temp keeps its offset. The following loop, which seeds swap_temp from data_Temp(0) and builds all_index_range, then looks for sign changes in data that never crosses zero. The fix is to assign the result back to data_Temp. I could make LinearEvaluation1D change the array in place instead, but other callers may depend on it returning a copy, so assigning here is the smaller change.

Signals centred on zero hide this bug, because for them offset_temp is near zero anyway. A test should use Recording to build four sine channels with the same offset of 40 and different phase lags, then import them, do run 1 alone and check that boxes 40 and 41 give 2.5 periods and the target speed.